The example program can run the boss scene and the fixed scene, but there is no way to watch the Demo prototype from the command line. I want a third mode, run as "demo", that plays a short scripted session: several mouse swipes (right, right again, left, a tiny drag and an upward swipe), each followed by about a second of driving. It should print where the car's body ends up after each gesture and report whenever a road tile jumps ahead of the camera. That way lane changes and tile recycling can be checked without an editor. The usage message should list the new mode.

Right now Main dispatches on the mode string to the boss and fixed paths and otherwise prints a usage line listing "boss | fixed [self]" and returns 2. I add a "demo" branch that calls a new playDemo with Console.WriteLine and returns 0. I also extend the usage text so the new mode shows up. The Demo scene itself comes from a Scenes.demo builder: a main camera, playerCar with a Body child and wheels, and three road tiles spaced roadLen apart. playDemo looks up Body under playerCar and the main camera's transform from that.

To drive gestures I write a swipe helper and keep it public so a test can reuse it. It runs 53 frames. The button is held only on frames 0 and 1. The mouse starts at (200, 200) on frame 0 and moves to (200+dx, 200+dy) from frame 1 on. This gives the Demo script a press, a drag and a release, then roughly a second of stepping. A per-frame callback lets playDemo watch the tiles. It remembers each tile's z and prints the time, tile name, new z and camera z whenever a tile's z changes. I compare against stored values instead of guessing a jump threshold, which means any reposition gets reported.

The gesture list covers the interesting edges. Two right swipes check that the body clamps at the edge instead of moving two lanes. A left swipe follows. A 5 px drag should probably be too short to count, and an upward swipe with only 3 px horizontal should not change lanes. A test should pin the body's local x after each swipe, including repeated swipes into the far edge. It should also check that the first tile has moved past twice roadLen, that no tile is left far behind the camera, and that a Demo added without its references starts disabled.